The client method for the ShipsureMaintainerAPI MapCategoriesToUser endpoint takes a plain object. Any payload compiles, even one with the wrong shape, and the mistake only shows up when the call reaches the server. It should accept only the proper category-mapping request type, so bad callers fail at compile time.

Right now MapCategoriesToUser takes `object request` and forwards it with `PostAsJSon<bool, object>`. Whatever a caller passes is serialized and posted to api/v1/ShipsureMaintainerAPI/MapCategoriesToUser. The compiler cannot tell a correct payload from a mismatched one. The same loose typing runs through several other service clients that get typed signatures alongside this one, so I am tightening this method as part of that wider cleanup.

I will change the parameter to MapCategoriesToUserRequest and use it as the second generic argument of PostAsJSon. The interface declaration changes to match, using the fully qualified EvraTo.Framework.Common.Model.MapCategoriesToUserRequest. The return type stays bool and the route stays the same, so nothing on the wire should change as long as that type has the properties the endpoint expects. I still need to check every caller: any that pass anonymous objects must now build the typed request. A test should confirm that a populated request serializes to the same JSON body as before.